On the Secondary Insurance page of the insurance override screen, a secondary payor's claim fields can't be edited per payor. Two examples are the treatment authorization code and its CAS/AMT adjustment spans. Users need to open the payor they picked, change its claim details and adjustment spans in the existing secondary overrides dialog, and have those edits stored with the span. When the claim form opens again, the saved field and any new CAS/AMT span should still be there. There should also be a test that proves this round trip for Bernard Cole's Medicare span.

Today the Secondary Insurance page shows two grids, grdSecondary and grdCASAMT. Edit unlocks both grids, Save stores them through SetResInsOverride, and Save then calls AcceptChanges on both tables. Nothing opens FormSecondaryOverrides for a single payor. That dialog is where a payor's claim fields, such as TreatAuthCode2, and its CAS/AMT spans are meant to be edited, so users have no per-payor path to it from here.

I'll add an Edit Secondary button to the panel. It reads the current row of dtSecondary through the CurrencyManager, and if nothing is selected it shows "You must select a secondary payor to edit." It copies that payor's CAS/AMT rows by matching OtherInsuranceSpanID against OverrideMedicaidInsuranceID, opens the dialog, and stores whatever comes back. I'll pull the storing code out of the Save handler into a SaveOverride helper so both buttons use it. The helper also calls GetResInsOverride after saving and merges the result back into both tables. That way new rows, which still carry negative placeholder ids such as -2, pick up their real ids. Without this, a second edit in the same session would match spans against stale ids.

Edit Secondary takes part in EnableUI the same way Edit does. It is disabled while the grids are in edit mode, so it can't run against unsaved grid changes. The new-span id handling depends on the server assigning ids and on GetResInsOverride returning tables named like dtSecondary and dtCASAMT. That table naming still needs a look.

The test makes sure the InsuranceSupport, ClinicianSupport and ResidentActivitySupport cache entries exist. It then initializes frmInsuranceOverride for span 1 and clicks Edit Secondary. The dialog is modal, so a Timer drives it: it finds the open FormSecondaryOverrides, clicks btnEdit on the payor panel, sets TA-9001, and saves. It then adds an AMT row with code D for 275.00 to pnlCASAMT1's table and closes the dialog. A fresh form then has to show TA-9001 in the first payor row and exactly one CAS/AMT row with Code 'D' and Amount 275. That check pins down that both the dialog's payor fields and its spans actually reach the database, not just the in-memory tables.